When the console app receives a kill signal (Ctrl-C / SIGINT), it stops the pipe and the plain web socket but leaves the secure web socket on port 1999 listening until the process exits. The shutdown should stop every server, so nothing still accepts connections on that port. Separately, the notifications file path is built with a hard-coded backslash and should work on any OS.

The kill handler stops _thePipe and _webSocket, but a comment there says the secure socket on port 1999 is left running until the process exits. After the handler prints "Kill received" it waits before "End of Work", and during that window port 1999 still accepts connections. I'll add a null-guarded _wssSocket.stop() right after the _webSocket stop, matching the existing pattern, and drop the outdated comment. Tearing everything down on process exit alone isn't enough, because the handler doesn't end the process by itself. I should check that stop() on the secure socket can't throw if it never started.

While I'm in the file, the notifications filename is joined with "\\", which breaks on non-Windows hosts such as the one the test runs on with kill -INT. Path.Combine handles that. The test should send SIGINT, read output until "Kill received", pause briefly, then assert that a TcpClient connect to 127.0.0.1:1999 throws SocketException. After that the process should still exit and print "End of Work".